The generated web-service client for the R121 service does not build as a whole. Each operation's Completed event now has explicit add and remove accessors. But the private completion callbacks in this part of the class still test and raise the events by name, and C# does not allow that for events with explicit accessors. The delegate fields behind the events also have short, unclear names, so the code is hard to follow. I want the client to compile again, and I want every subscriber to a Completed event to still get the call's results, error, cancellation flag and user state exactly as before.

Today each private callback here, from OnsendInboxCompleted through OngetOfferCountsBySubprogramIDCompleted, does the same thing. It checks whether the event, for example sendInboxCompleted, is non-null. It casts its argument to InvokeCompletedEventArgs. Then it invokes the event with a new operation-specific args object built from Results, Error, Cancelled and UserState. That only works for field-like events. In the other part of the class, the public events such as sendInboxCompleted and markInboxReadCompleted are declared with add and remove bodies that forward to private delegate fields. Inside the class, such an event name can only stand on the left of += or -=. So the null test and the call here do not compile.

The cause is that two halves of the class disagree on where the handler list lives. The accessors store subscribers in delegate fields whose names (tl, tm, tn, tp and so on) give no hint of which event they serve. The callbacks look for subscribers under the event name. The place that actually holds the handlers is the backing field, so that is what the callbacks have to read and invoke.

One alternative the code suggests is turning the events back into field-like events, so the existing callbacks compile untouched. But the accessors are being kept and rewritten in the other file, so I will not undo that. Another option is to point the callbacks at the existing short field names. That compiles, but it makes every callback as opaque as the accessors. I prefer one readable name per event, the event name plus Handler, such as sendInboxCompletedHandler or getFeedbackCountCompletedHandler. The accessors and the callbacks then share that name. The change here is purely a rename at the null check and at the invocation in each of the fourteen callbacks. The cast, the args construction and the comments stay as they are.

The behaviour has to stay identical. With no subscriber, the callback still does nothing, so the result and any error are dropped, as the existing comments already say. With subscribers, Error and Cancelled are forwarded inside the event args rather than thrown, and UserState passes through untouched. Handlers added or removed through the public event must land in the same field the callback reads. So the field name I use here has to match the accessor bodies exactly, character for character. A typo would compile only if a same-named field also existed, so I will check each pair.

Other work has to line up with this. The backing fields need to be declared under the new names, probably next to the accessors, with the old short fields gone. The sibling file with the getOfferActivityByUserNew callbacks needs the same treatment, and I still need to look at any other part of the class that raises these events. Those files are also dropping the class-level DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes, which differ in namespace between files. I should confirm the class ends up with exactly one WebServiceBinding. The args types are being moved onto a shared generic base, and the constructors called here keep the same four arguments, so these calls should still match.

A test should subscribe a handler to one of these events, for example sendInboxCompleted. It should drive a completion and check that the handler runs exactly once. The sender should be the client, and the args should carry the same Error, Cancelled and UserState. Reading Result should rethrow a forwarded error. After the handler is removed with -=, a further completion should not reach it. A compile check across all partial files is also worth keeping, since the main failure here is a build failure.